Converter settings that the user saved in an earlier session do not come back when the program starts again. Before anything has been saved in the current run, loading the stored settings does not give a usable settings set with the saved values. A fresh start should read the size restriction, audio channel mode and the other stored settings from the per-user registry, so users keep their choices between runs.

TC_Config keeps the current settings in the static _property, which only Update creates. Initialize opens the registry key and then writes the stored values into _property without creating it. A comment on the Property getter even says the field is null until Update has run. So on a fresh start, with no Update yet, Initialize has nothing to fill, and the saved settings never reach Property. Both copies of TC_Config, the Local.Shared one and the Graphics.Shared one, follow this pattern, so I fix both the same way. Once the key has opened, I create a new TC_Property with its own TC_AudioProperty when _property is null. When Update has already cached a set, I keep filling that one, so behaviour within a run stays as it is. I also bring the comments up to date. Another option is to make the Property getter build a set on demand, but that would hide the missing load rather than run it.

For the test I save a set through Update with SizeRestriction 700 and mono audio. I then use reflection to set the private static _property back to null, which acts like a new start, and call Initialize. The test checks that both values come back from the registry.